The recorder's updater always talks to one fixed hub address. This holds for the update check, the package download and the status report alike. That makes it impossible to point a build or a test run at another hub, such as a local stub during testing. The updater should use a configurable hub base for all three requests, so the update flow can be exercised end to end against a hub other than production.

Right now the Updater builds its three hub requests from a literal production base. The check URL in CheckAsync is one, the download URI resolved against the advertised "url" is another, and the POST to the report endpoint is the third. Nothing can redirect them, so a test that wants to run CheckAsync against a stub on a local port has no way in. The tests I want start a hub stub and set DALLELIA_REC_HUB to its address before constructing the Updater. So I'll have all three sites read a single AppInfo.HubBase value. That value probably comes from that environment variable and falls back to the production hub. Defining it on AppInfo keeps the one source next to Version, and it stops the three copies from drifting apart. Passing a base through the Updater constructor is the other option, but it would ripple into every caller.

Resolving the download with new Uri(new Uri(HubBase), url) keeps its current behaviour. An absolute path replaces any path on the base, and an absolute URL wins outright. I still need to check that HubBase has no trailing slash, because the check and report requests concatenate strings. A test should confirm that a check against the stub reports up to date when the stub has no package, and also when it has one at the same version. It should report idle, with the version and build in the message, when the package is newer.